The look-ahead depths in the TaldaDor AI, that is how many fours a forced win may chain and how many counter-fours are followed, are kept as per-instance state. Setup assigns them the same numbers every time, next to a board-size value that is never used. This suggests the depths scale with the board when they do not, and it leaves dead guards in the forced-win checks. I want the depths to be plainly fixed and the now-pointless checks gone, with the AI playing exactly as before. The file header should also describe what critical tiles and forks mean and how the search is limited.

Today the class has two private fields, `forcedDepth` and `counterDepth`, next to the working copy `cells`. Setup assigns `forcedDepth = 4` and `counterDepth = 2` every time. It also computes `int cellCount = Width * Height`, which nothing reads. Nothing shown ever assigns the fields anything else. The search budget already scales with the board through `SearchWork`, whose comment says big boards search fewer positions. So the depth fields look as if they once followed the board size too, but now they are constants in disguise. Before relying on that I still need to search the rest of the class for any other writes to them.

That disguise has a cost. At the two sites that collect forced-win first moves, the condition reads `n == 1 && forcedDepth > 0 && ForcedAfterFour(..., forcedDepth - 1)`. The `forcedDepth > 0` guard can never be false, but a reader has to work out why. `Holds` and the answer-testing loops pass `counterDepth` as if it might vary. `Holds` itself calls `ForcedWin(figure, forcedDepth)` in two places. None of these needs per-instance state.

I'll make them `private const int ForcedDepth = 4` and `CounterDepth = 2`, placed beside `SearchWork` so all the tuning numbers sit together with one comment. Then I'll delete the fields, the assignments in setup and the unused `cellCount` local. I'll drop the `ForcedDepth > 0` guard at both call sites, since with a constant 4 it is a compile-time truth. The calls to `Holds` and `ForcedWin` switch to the constant names. I considered keeping the fields and computing them from the board size, as `cellCount` hints. But that changes how the AI plays, and `SearchWork` already caps the work on big boards. A fixed depth with a work budget is simpler and does not change behaviour.

Edge cases: dropping the guard is only safe while `ForcedDepth` stays at least 1. If someone later sets it to 0, `ForcedAfterFour` would get -1. I need to check that the recursion handles a negative depth gracefully, as `Holds` does with its `depth < 0` return. Otherwise a short comment on the constant should warn against it. The `exhausted` check on the answer loop stays as it is: an answer whose check ran out of budget still doesn't count as a defence.

The header comment also needs updating so it matches what the code does. The critical tiles found with block should be narrowed to those that leave f the fewest forks. A fork should also cover a single threat after which f has a forced win that no answer takes away. The header should also say that each look-ahead visits a limited number of positions, so when the limit is hit the search reports no forced win and an untested answer is not a defence. The budget part matches `SearchWork` and the `exhausted` check. The fork and fewest-forks parts I must confirm against the fork-counting and critical-tile code before writing them down. Other files may change alongside, so I'll check that nothing outside the class touched the old fields.

For tests, the point is that play stays the same. A position where the AI has an open run of SymbolsToWin - 1 should still be listed as a forced win. A chain of fours ending in a double threat should still be found up to the same length. A blocking answer should still be accepted only when `Holds` passes with two counter-fours. Running those on a small and a large board pins down that removing the guard and the fields changed nothing.